The directory list keeps each entry's parent index in a parallel list named PelriMex. The same word also appears in comments elsewhere, in the translation reader and the instance-id counter, where it stands for "IDs". The name says nothing about what the list holds. Readers of the walk in GetName, of Load/Save, and of the tests must decode it every time. Tests reach this internal list by name, so the new name matters to them. Please give the list and those comments names that say they hold parent indices or IDs.

DirList keeps three parallel lists: Names, PelriMex and FileCounts. Index i is one directory, and the PelriMex entry is that directory's parent index, negative for a root. GetName walks up by setting CurrentID from this list and stops once the value goes negative. Load reads name, parent and count for each entry, Save writes them in that same order, and Clean and Dispose clear or null all three lists. Only the name is wrong. It looks like a project token, not a description, so ParentIDs fits what the list actually holds.

I am only renaming, so the stored layout does not change. Save still writes the string and then two Int32 values per entry, and Load reads them back the same way, so existing dirs.dat files still load. I also fix the summary comments that cite the list, including the cref in Clean's doc. The list is internal, so the test project probably reaches it through internals visibility. Its round-trip test adds to and asserts on the list by name and has to follow the rename. Elsewhere the word appears only in comments. In the translation reader the comments should say "IDs". I will also rename that reader's second copy of the flag, uiid, to use_int32 so it matches the first copy. In the instance-id counter I fix the comment "Pelrimex are never reused".

The existing test already covers what matters. It saves the four entries C:, temp, folder and D: with parents -1, 0, 1, -1, reloads them, and checks all three lists. It also checks that Get(2) rebuilds C:, temp and folder joined by the separator. Because that walk ends only at a negative parent, the test also confirms the loaded parents still end each chain.